Several fields and locals named "timeSince…" actually store the absolute Time.time of the last event, not an elapsed duration. The names mislead readers about the arithmetic around them. Rename them so they describe a timestamp, with no change in behaviour.

In AncientTrialMissionWhirlPoolHat, timeSinceInteract is set to Time.time at the start of interaction, before any checks. IsAvaliableToEnter then computes Time.time - timeSinceInteract and compares it against SpawnAnotherTime. So the field holds a moment in time, and the subtraction produces the elapsed value. The name suggests the field is already the elapsed value, which invites a double subtraction or a wrong reset. The same pattern repeats across animal AIs, puzzles, the piñata, the vehicle optimizer and the delivery triggers. AnimalAi even needs a comment explaining that its field holds a time, not a duration. Renaming fixes the root cause, and that comment can then go.

I'm renaming to lastInteractTime and keeping every comparison and assignment unchanged, so the >= SpawnAnotherTime check reads the same. Keeping the field and changing it to store elapsed time would mean updating it every frame, which adds work and risk for no gain. The field is private, but I still need to check for serialized or reflective references. No behaviour test is needed. Compiling the project and running existing checks should be enough.